In the arena opponent list, each row's detail-info button and battle-start button do nothing when pressed, so the player cannot open an opponent's details or start a fight from the list. Rows should also show their detail section whenever they are refreshed. Pressing a row's battle button should pick that opponent and bring up the arena stage's info popup, where the existing start button launches the match. This restores the basic arena flow of picking an opponent and fighting.

Today the group item creates each fcUI_Battle_ArenaPlayerItem, adds it to _lstArenaPlayer and the scroll view, and later sets arenaInfoIndex and refreshes it. The refresh calls UpdateBaseInfo and runs UpdateDetailInfo only when isShowDetailInfo is set. Nothing here subscribes to btnOpenDetailInfo or btnBattleStart, so those buttons are probably dead unless some other code wires them. I'll add the listeners once, at creation, inside the branch that instantiates new items. That way reused rows don't stack duplicate handlers. Both buttons get null checks, since a prefab may leave one unassigned. The detail button routes to the item's own OnHandle_DetailEnemyInfo. The battle button calls a new handler that receives the item itself rather than the loop index. That matters because rows are reused, and arenaInfoIndex is reassigned on every refresh, so the handler reads the current index at click time.

The handler stores the index in arenaBattleInfo._selectedArrayIndex and passes the matching entry from GetArenaEnemies() to SetArenaEnemyRankInfo. It then opens OpenStageInfoUI with _dataArenaStage[0]. I'm not sending StartArenaReq directly, because the stage popup already does that. If _dataArenaStage is empty I skip opening the popup instead of indexing out of range. I'm also replacing the isShowDetailInfo gate with ShowDetail(true). I still need to check that ShowDetail exists on the player item and updates the detail info the same way. A test should check three things: repeated refreshes don't duplicate listeners, a click uses the row's current index, and an empty stage table opens no popup.